Across the UI code, fields and parameters that hold the injected PlayerDataManager are named `_playerGameManager` and `playerGameManager`. That is misleading. Readers expect a different class than the one injected, and a search for usages of the data manager misses them. The same misnaming appears in the skill tree panels and buttons, the quest UI, the city info panel and the game UI. Every reference should be named after the type it holds, so the code reads consistently and is easier to follow. Behaviour must not change.

In this skill tree panel, the injected PlayerDataManager is stored as `_playerGameManager` and is received in `Init` as `playerGameManager`. The rest of the class uses that field to ask about skills. It calls `HasSkill` when colouring the SkillLine objects green, and again for the two dependencies and the selected skill. It calls `CanPurchaseSkill` to decide whether PurchaseButton is interactable. The name is probably left over from an earlier class name. Nothing is broken, but the name no longer matches the type, and that confuses anyone reading or searching the code.

I'm renaming the field to `_playerDataManager` and the `Init` parameter to `playerDataManager`, and updating every reference. I'm not introducing an interface or wrapper, because the goal is readability only. The same pattern repeats in other classes: the skill button, the skill tree UI that shows skill points, the quest button, the game quest manager, the city info ability display and GameUI. I'm fixing them all together so the naming stays uniform. The quest button reads the parameter directly for `QuestCompleted`, so that use needs renaming too, not just the field.

The `[Inject]` methods are resolved by type, so renaming the parameters does not change how Zenject binds them. The dependency checks and the `_selectedSkill &&` guard stay exactly as they are. While in the quest manager, I'll also tidy the goal creation to use the `Goal` returned by the factory directly, instead of casting to Component and calling `GetComponent<Goal>()`. I still need to check that `_goalFactory.Create()` returns `Goal`. There is no logic to test here. Compiling, plus a quick check that the skill tree buttons, lines and purchase state behave as before, is enough.